SellStockView's optional parameters for the return flow are being renamed to `returning` and `toWholesaler`. This call site still passes `returnForCredit` and `returnToWholesaler`, so it no longer matches the constructor and will not compile. Returning a disposable item should work again, with the same behaviour as before.

When the item is disposable, this view model pushes a SellStockView. It titles the view with the Return action-sheet text and gives it a placeholder Location and EndCustomer named the same way. It then passes two named arguments: `returnForCredit: true`, and `returnToWholesaler` taken from the local variable of that name. SellStockView's named parameters are being renamed to `returning` and `toWholesaler`. Named arguments bind by parameter name, so this call breaks once the signature changes. It probably fails to compile, unless an old overload is kept, and that still needs a look.

The fix is to rename the two arguments and leave the values alone. The call still passes true for the returning flag and the same local `returnToWholesaler` for the wholesaler flag. I am not switching to positional arguments, because the named form makes the two booleans readable and guards against mixing them up. The other SellStockView callers, including the new MultiReturnViewModel flow, need the same check. A test or manual run should confirm that a disposable return still reaches SellStockView in returning mode, with the wholesaler flag honoured both ways.